The plugin tests check that plugins like RUPLAN start, but nothing checks that the client's plugin service actually comes up. Nothing verifies that it opens on the named-pipe endpoint the plugins connect to, or that starting it leaves the client's startup path set correctly. A test should cover that the running service is reachable where plugins expect it, so a broken startup is caught before plugins fail against it.

The existing tests in this file cover starting the RUPLAN plugin, for example that an unknown parameter file still returns 0. None of them exercise the host side, which is the runner that opens the plugin service. I want a test that resolves IPluginServiceRunner from a container built with the real ServiceModule over the business and data-access modules. The shared in-process helper gives me one given Session and a faked IPathBuilder that returns a fixed ClientPath. I can then call Run() and inspect the ServiceHost that results.

The runner does not expose its host, so I read the private "_service" field through reflection. That is brittle, but it is better than widening PluginServiceRunner's API only for a test. The test should pin down three things. The host state must be Opened. It must have exactly one endpoint, and its URI must equal Plugins.Common.ServiceConfiguration.EndPointAddress, which I name fully qualified to avoid ambiguity. LanvoliaStartupPath.Get() must return the client path the path builder reported. The container is disposed inside a using block, which probably also tears the host down between tests.